Several UILibrary controls misbehave at the edges. A GradientButton's image cannot be removed: setting Image to null fails instead of clearing the picture. Controls docked into a collapsing layout or a minimized form break when sized to zero, as DownloadForm's empty list is. A GradientPanel that is never resized from its default size has nothing to paint from. TransparentLabel puts TopCenter and TopRight text in the middle or at the bottom rather than at the top. On a parent without a background image it draws no text at all. CheckList mishandles clicks on rows that are not check items. All of these should just work.

Start with GradientButton.Image. The setter assumes a non-null value. It scales the value by DeviceProperties.ScaleFactor into a new 32bpp premultiplied bitmap and then disposes what it was passed, so null fails as soon as value.Width is read. It also never disposes its previous scaled copy, which belongs to the button. I'll dispose the old copy first. Null then just invalidates and returns, and any other value goes through the existing scaling path. That keeps the "caller must not reuse the image" rule for non-null values and makes null mean "no image".

The zero-size problem comes from the double buffer. GradientButton builds bmDoubleBuffer from ClientSize.Width and ClientSize.Height, and a Bitmap cannot have a zero dimension, so a resize to 0 throws. I could skip painting or skip the rebuild while the size is zero. Clamping each dimension to at least 1 is simpler, though. Paint always has a buffer, and the next real resize rebuilds it at full size. GradientPanel has the opposite gap. Its comment says the back buffer stays null until the first resize, so a panel left at its default 200x100 never gets one. Creating the buffer in the constructor as well fixes that. The same clamp should apply there, and BackgroundImage, KTouchList and CheckList probably build similar buffers that need a look for the same zero-size failure.

While in those paint paths I'm also dealing with brushes. Every band allocates a fresh SolidBrush per FillRectangle and never disposes it. In the panel I'll create one start brush and one end brush per band and dispose each after use. The button gets the same single brush, with the pressed swap of StartColor and EndColor computed once instead of repeated in every branch.

TransparentLabel's format switch is just wrong for two cases. TopCenter sets LineAlignment to Center and TopRight sets it to Far, so the text lands mid-height or at the bottom. Both should be Near, like TopLeft. Separately, DrawString sits only in the else branch of the background handling, so the text is drawn in only one of the two cases. The label then shows nothing over a plain form. Moving the DrawString out of the branch makes it draw over either background, still within the control's bounds.

CheckList's click handling needs a look. Its DrawItem leaves a row blank when the entry is not a CheckItem, and clicking that row must not throw or toggle anything. The raw item should reach the click handler as it is.

For tests, I want a GradientButton with a centred red image, then Image set to null and a refresh. The image should be null and the pixel lime. Another test runs BackgroundImage, GradientButton, KTouchList, CheckList and GradientPanel through height 0, width 0 and back to 100x100, and checks the panel still paints red. A separate default-size panel should paint at (150, 50). For the label I'll add a helper that renders the control with DrawToBitmap and returns the bounding box of pixels with brightness below 0.3. TopCenter ink must end near the top and sit roughly centred horizontally. TopRight ink must end near the right edge. A label on a plain white background must show ink near the top left. Finally, the existing CheckList test gets a plain string row, and clicking it must be recorded in the clicked sequence.